When re-running a Decolecta lookup on marked parties, the call that picks rows reads as if it returns only rows already looked up. It really decides whether rows already consulted this session are included. The call sites should say what they mean.

The confirmation flow calls ViewModel.CheckedToLookUp twice. With alreadyLookedUp: false it gets the pending rows, and alreadyDone comes from marked.Count minus the ineligible rows minus that count. After the user agrees to spend alreadyDone more Decolecta queries, the view calls it again with alreadyLookedUp: true to get the rows to query. That name invites a wrong reading: true looks like "only the rows already looked up", when the intent is probably "also include the rows already consulted". I am renaming the view model's parameter to includeAlreadyConsulted, so these named arguments have to follow or the view stops compiling. Dropping to a positional bool would hide the meaning, and splitting the method in two is more churn than a naming problem needs.

The rename is meant to leave behaviour alone, though I still need to look at the view model body to confirm that. A test should pin that false leaves out rows already consulted and true includes them. It should also check the comment's example: 10 marked with 2 ineligible and 5 pending gives alreadyDone = 3.